Importing a room's exam marks from an Excel workbook by candidate number does not work reliably. When the candidate numbers in the workbook are ordinary numbers, which is how Excel usually stores them, the rows probably do not match the room's candidates, and the marks never reach them. Staff must then type the marks by hand, which defeats the purpose of the import. A workbook that lists each candidate of a room by number with an exam mark should set that mark for every listed candidate. The subject mark should then be recalculated as if the mark had been entered directly.

The candidate query in the business layer, SQL_SV, returns c.* from svToChucThiChiTiet together with student and room fields. That means So_bao_danh comes back as text. The room import window reads the chosen sheet and pairs the column picked as the candidate number with a candidate. A cell typed as a number in Excel comes back as a numeric value, not as the string the exam window stores, so comparing it against the text column probably finds nothing. The cause seems to be this mismatch of types, not bad data in the workbook.

One fix would be to turn each workbook value into a string before the lookup. That runs into formatting: a number can read as "7.0" or "7", and stored numbers with leading zeros would not match either. I prefer to give the query an integer column to match against. I will add So_bao_danh_excel, which casts So_bao_danh to int when it is one to nine digits and 0 otherwise. The import can then compare numbers with numbers, and So_bao_danh itself stays text for display and for every other caller of SQL_SV.

The guard '^[0-9]{1,9}$' does two jobs. It limits the cast to at most nine digits, which always fits in an int. It also keeps candidate numbers with letters or separators from breaking the whole query; those become 0 and simply never match a numeric cell. Leading zeros collapse, so "007" matches 7, which is what a user typing 7 in Excel would expect. One risk remains: a workbook row with 0 or a blank number could line up with every non-numeric candidate. I need to check that the import form skips 0 before it pairs rows. The form's lookup also has to switch to So_bao_danh_excel; that change belongs in the import window and still needs a look.

The test should drive the real window end to end. It creates three students for one subject, enters their marks, and sets up the exam with d.To_chuc_thi. The window does its own numbering, so the test numbers the candidates 1, 2, 3 by ID_sv directly in svToChucThiChiTiet. It then writes a workbook with an SBD column holding the first room's numbers as integers and a Diem column of 7. It opens frmNhapDiemThiPhong, triggers cmdImportExcel, picks the room node, the file, the sheet and the two columns, and clicks save.

The assertion checks that exactly two rows of that room have TBCHP 6.8, following the weighting 6.5*0.4 + 7*0.6 in the test comment. That pins down both parts of the fix: numeric cells now match, and the recalculation runs. If the count is wrong, the test reports the dialog's messages so a failed match is easy to diagnose.